Each .smsg file written in this loop should describe only the document currently being processed. Today, every file after the first also carries the items of earlier documents, so recipients get duplicated or unrelated sender/receiver entries. Each generated file should contain exactly one entry, for its own document.

Inside the loop, AV56ItemSmsg is filled with the current document's sender (A21RutEmisor), receiver (A31RutRecep) and emission date (A16FchEmis). It is then added to the collection AV91SdtSmsg, which goes to pgenerasmsg together with the target path AV26copia. Nothing in this block empties the collection, so it probably keeps growing across iterations, and each .smsg file carries every earlier item plus the current one. If AV91SdtSmsg is reset somewhere else before the loop, that happens only once and does not help here.

The fix is to clear AV91SdtSmsg right before the Add, so the collection holds a single item when pgenerasmsg runs. I prefer this to creating a fresh collection object each time, because it keeps the same variable and matches how the existing code is written. I still need to check whether pgenerasmsg keeps a reference to the collection after it returns; since it receives the collection by ref, clearing it on the next pass would also change anything it kept. A test should process two or more documents and check that every generated .smsg file contains exactly one item, with the sender, receiver and date of its own document.